Cancelling this login-gated SAT lookup works by signalling the shared `working` event, and each call leaves a callback on the caller's token. A late cancellation can leave that event signalled, so a later call may wrongly skip its wait. Cancellation should end only its own wait and leave nothing behind.

Today the method registers `ct.Register(() => working.Set(), false)` and never disposes the registration. Cancellation therefore works by signalling `working` itself. Two things follow. Every call adds another callback to the caller's token, and those pile up if the same token is reused. Worse, if the token is cancelled after the wait has already finished normally, the callback still sets `working`. That probably leaves the event signalled for the next caller, which could then return an old SAT value without waiting for `Update` to finish.

Rather than keep the registration and dispose it, I'll wait on both `working` and `ct.WaitHandle` with `WaitHandle.WaitAny`, keeping `DEFINE.COMMON.TIMEOUT`. Any result other than `WaitHandle.WaitTimeout` goes on to `ct.ThrowIfCancellationRequested()`, so a cancelled wait still throws. The timeout branch and the read of `Vconf.GetString(DEFINE.COMMON.VCONF_KEY_SAT)` stay as they are. The comment above `Update` needs rewording. Tests should check three cases: cancelling during the wait throws `OperationCanceledException` promptly; a token that is already cancelled throws; and a call made after a cancelled one still waits for the real update.